After sending "?", the loader never shows the Micromite's reply, because the MMBasic Executive now identifies itself as "Sam Example". Loading a second hex file also keeps the previous file's blocks and loaded state. Each load and check should reflect only the current file and device.

Right now frmMain sends "?" through RPC.Send and copies the reply into txtLoadMMBasicStatus only if InStr finds "John Example", ignoring case. The executive's banner now carries "Sam Example", so the test fails and the user never sees the confirmation. The fix is to match the new name. I'll keep the case-insensitive InStr on a substring rather than an exact comparison, since the rest of the reply may vary. The comment there also claims the box stays empty after a wipe. At that point it probably still holds the download's progress dots, so I'll correct that too.

In HexFile, the load routine never resets HexRecs or mvarIsLoaded. A second load appends its blocks, and a file with no end-of-file record reports the previous flag. Clearing both before reading fixes this. Tests should check that a reply containing "sam example" updates the box, and that a reload keeps only the new blocks and returns False when the file has no type-1 record.